The method that creates random personnel uses local names like faker, personFake, cardFake and skillFake. These read as if the values were fake or placeholder data, which misleads readers. The names should say what each value is, with behaviour left exactly as it is.

The loop runs number times. Each pass draws a name index below names.Length, a card index below cards.Length and a level from 0 to 19, then adds a Personnel with a new Guid, the card's title, the chosen name and that level. The word "Fake" in these names is unclear and hides their roles. I'll rename them nameCount, nameIndex, cardIndex and level. That fits the existing comments, which already talk about names, cards and level, and it keeps the draw calls, bounds and Personnel constructor arguments as they are.

A broader refactor, such as pulling the draws into a helper, would change structure for little gain. Nothing outside the method depends on these locals, so no other code needs to change here. The only risk is mixing up an index in the rename. A test should seed or check that generated personnel have a title taken from cards, a name taken from names, and a level between 0 and 19.